When the test scene is built, the main UI's black fade overlay starts out in whatever state the component leaves it. In the real game it starts clear and hidden, which is how every fade ends. Tests that reload the main UI or check what is visible need the scene to start that way too.

The scene builder puts MainSound and UI_ShowMode on the "Canvas" camera, but it never sets the state of UI_ShowMode.UI_BlackFade. A freshly made canvas group sits at full alpha and is active. The game expects the opposite: each fade in fn_FullScreenBlack ends with the group at alpha 0 and its object hidden. So a fresh scene starts as if a fade had been left half done. That can block or cover the main UI, for example when a test comes back to the match screen the way a battle exit does, by reloading the main UI.

I'll set the starting state right where the canvas is made, with alpha 0 and the game object inactive. This matches the way the buy window is already hidden at build time a few lines below. Running a fade just to settle the state would add timing the tests then have to wait through. The arena test that returns through fn_ResetToMainUI should pin this down, because its score panel has to read correctly after the reload.